Every test file for the running game repeats the same plumbing: booting to Main, searching the active scene for components (inactive ones too), and capturing what the game logs while an action runs. The menu tests carry their own copy of each. They also assume that any non-parent menu sits under the story-sequence parent, which ties the test to one parent menu rather than to how the menus behave. Their boss-music test sets up the boss fight by hand, even though the boss tests already do that. The menu tests should use the shared pieces, rely on observed behaviour, and stay short.

Right now MenuTests.Start boots the game, asserts that RunUntilMain succeeds, then runs four more seconds "past the app_start save" before it resolves UIState. The class has its own All<T>, which walks the active scene's root objects with inactive children included. The quit test also swaps Console.Out for a StringWriter by hand and turns EngineHost.Verbose on and off around the click. SaveTests, DebugTests and PurchaseTests each hold near copies of the same code. I'm moving all of it into one shared static helper. Start then becomes a call to the shared boot-to-Main, followed by resolving UIState. The scene search becomes the shared All, and the log capture collapses into one expression around the QuitButton click. The shared log capture also redirects Console.Error, so warnings and errors land in the string too. That only widens what Contains searches, so the app_quit assertion is unaffected.

One behavioural difference needs a check. The shared Main does not run the extra four seconds, and it clears EngineHost.Errors. The menu tests never relied on the save having happened. SaveTests, though, describes a throttle that collapses saves close together, so I need to confirm that the app_quit save still logs when it comes soon after app_start. SaveTests keeps its own four-second run for exactly that reason. If the quit test turns flaky, it should get the same wait rather than the shared helper.

The panel test has a real weakness. For each Menu it sets the expected parent to the menu itself when isParentMenu is true, and otherwise hardcodes Menu.StorySequence. That encodes an assumption that opening a child menu always falls back to StorySequence. A child menu really keeps whatever parent is already open. Instead of hardcoding, I'll start from ui.ParentMenuOpen.Value after boot and update it only when the menu just opened is a parent menu. The order matters here. If I walk the enum in reverse, the child menus come first and run under the boot-time parent. Each parent menu then has to close the child menu that was open before it, which is worth checking in its own right. The per-opener assertions stay as they are: MenuOpener shows exactly when its menus contain the current menu, and ParentMenuOpener shows exactly when its menus contain the tracked parent.

The boss-music test currently sets LevelNumber to 19 and TutorialStep to 22, checks that the theme ambient plays, completes a stage and runs until BossActive. BossTests already has a StartFight that returns the PlayerData, so I'll call it and drop the duplicate setup. I'm assuming StartFight leaves the game in the boss fight with UIState at BossActive; that's worth confirming in BossTests. Without the local ui variable, the BossComplete check resolves UIState again. The theme-before-the-fight assertion goes with the removed setup, so StartFight should be where the theme check lives, if it's kept at all.

With the scene-search and log helpers gone, MenuTests no longer needs System.IO or UnityEngine.SceneManagement. System.Linq stays for Cast, Reverse and Contains. The other test files switch to the shared boot, search and log helpers in the same way, and their own Start methods shrink or disappear.

As for what the tests pin down: every menu, opened in reverse enum order, leaves ParentMenuOpen at the last parent menu opened, or at the boot parent for children opened before any parent. The active state of every MenuOpener and ParentMenuOpener matches its lists. Quitting from AndroidQuitPopup logs "Saving (app_quit)" and requests the quit. The boss ambient plays in place of the theme, and the theme comes back after BossComplete.